The mini-game tests (Balloon, Tower, Plinko and the moped/jump game) hard-code the local test server's starting wallet as the literal 100000 in every balance assertion. If the local server's opening balance changes, every one of these tests breaks, even though no game logic has changed. The expected balances should be tied to the local server's own definition of the opening balance, so that a single change there carries over to all tests. The tests should still check the same bet and win arithmetic against that starting amount.

Today each assertion on BalanceValue or ViewBalance starts from a bare 100000, written as 100000ul or as a plain 100000 in the Plinko test, then subtracts the bet and adds the win. The Balloon test, for example, expects 100000ul - 50 + 607 after a win, 100000ul - 10 on a fail, and 100000ul - 10 for the second seat's balance. That number is really the opening balance the local server gives each seat. It appears as a magic constant scattered across several test files, so the tests depend on a server detail without saying so.

I will point every assertion at the value the local server exposes, LocalServerBalances.OpeningBalance in SolreTec.Common.Internal.LocalServer, and add that using to each test file. I considered a private constant in each test class. That still duplicates the server's value and would drift from it, so I am referring to the server's definition directly. The bet and win terms stay as they are, so the arithmetic the tests check does not change.

Types need some care. The tuple comparisons such as ("Fail", 0ul, ...) and (1, 0, ...) need the third element to be ulong so the tuple types match model.Get<ulong>. OpeningBalance should therefore be a ulong, which I still need to confirm. The insufficient-balance cases in Tower, Plinko and the jump game expect the balance to stay exactly at the opening value, and they compare it directly. The Plinko insufficient-balance test bets 200000ul, which still relies on the bet being larger than the opening balance. I am leaving that literal alone, but it is worth a note.

No behaviour changes, so the tests should pass exactly as before. What they should pin down is that, after a known bet and payout, the balance equals the server's opening balance minus the bet plus the win. Failed or rejected bets should leave it at the opening balance or at the opening balance minus the bet.